In the player car script, the field that controls how often a score point is awarded is named `one`. The name reads like the constant 1, yet race mode sets it to 0.5. That misleads anyone reading the speed and score logic. Please give it a name that says what it holds, with no change to scoring or coin-saving behaviour.

Right now the float `one` is set to 1 in Start and copied into `conttim`. Update subtracts Time.deltaTime from `conttim` each frame. When `conttim` drops below zero, the script adds a point, writes the score text, saves coins to PlayerPrefs and resets `conttim` from `one`. The race handler sets `one` to 0.5f in fast mode and back to 1f otherwise. The code uses `one` as a variable interval, so its name contradicts how it is used. The comment by the timer even has to put "one" in quotes to explain that it is sometimes 0.5 s.

I'll rename it to `scoreinterval` and leave every value and branch as it is. I'm not making the two values named constants, and I'm not merging `conttim` into it. Either would go beyond a rename. The 0.5/1 values are only set in the race handler and Start, so they are easy to find. The field is private, so the Inspector and other scripts should not depend on it, though a quick search of the project is still worth doing. Every assignment and read needs updating: Start, the reset in Update, and both race branches. I'll also reword the timer comment. A test should check that the score still goes up once per second normally, twice per second in race mode, and that coins are saved at the same rate.